The signing SDK in AYYESignSDKAPIV1 does not work well for callers on Mono, and it handles a missing keyword badly. When a keyword-positioned signature cannot find its keyword in the PDF, the keyword signing paths return null. Callers that then read the result's Result field crash instead of seeing a failure. Reading existing signatures also fails on Mono. I want a missing keyword to come back as a normal failed result whose message names the keyword. Signature reading should work on Mono as it does on .NET. Callers using the other SDK's naming for the result and seal-info members need to keep working.

Three signing methods locate a signature position by keyword. Each collects the keyword hits into _bounds and, when _bounds.Count is zero, returns null. Every other outcome in these methods goes through the SignPDFResult spr, so callers check spr.Result. Null is the one branch that breaks that pattern. A caller that passes a keyword absent from the document gets a null reference on that check, not a usable failure. The fix is to return spr itself with spr.Message set to "未找到关键字：" plus the keyword. Both the caller and whoever reads logs then see why signing failed.

I am relying on spr still being in its failure state at that point, with Result not yet set to success before the search. That looks right from how the methods build spr up front, but I still need to check spr's defaults. I want the failure to be explicit, not accidentally "successful with no bytes". I also considered throwing, but the methods already report errors through spr.Message, and an exception would just move the crash to the caller. I apply the same change to all three keyword paths so they behave the same way.

The second problem is certificate loading in the signature verification and listing code. In several places an empty X509Certificate2 is created and then Import is called with pkcs7.SigningCertificate.GetEncoded(). On Mono, X509Certificate2.Import is not available, so listing or verifying signatures fails there. The byte-array constructor of X509Certificate2 loads the same DER data in one step and works on both runtimes, so I use it everywhere. There are six sites. Some are written with the fully qualified System.Security.Cryptography.X509Certificates name and some with the short X509Certificate2 name. I keep each site's existing spelling to limit churn. The rest of each block, including pkcs7.Verify() and reading the signature algorithm name, stays as it is.

There is also a naming gap. Another SDK's SignControl refers to the seal list as SealInfos and to per-signature fields as IsVerify, SignatureName and Page. Our result types use PDFSignetInfos, isVerify, SignetID and SignPage. I add read-through aliases on the result and info classes rather than renaming anything, so existing callers keep compiling. IsVerify gets a setter that writes through to isVerify. To let further members for that caller live in their own file, I make AYYESignSDKAPIV1 partial. I also bring the PelviVex namespace into this file. What the new code needs from that namespace, and whether anything in it collides with names already in scope here, still needs a look once the other part is written.

Edge cases: a keyword that appears only on a page not included in the requested pages still yields zero bounds, so it should get the same message. An empty or null keyword probably never reaches this branch, but the message concatenation tolerates null anyway. For certificates, the constructor throws on malformed bytes just as Import did, so behaviour on bad input does not change.

Tests should build an SM2 key and a self-signed SM3WITHSM2 certificate. They should generate a three-page PDF with SEALHERE on page 2 and sign it through the callback path. Checks: signing by SEALHERE succeeds and the signature lands on page 2. Signing by a keyword that is absent returns a non-null spr with Result false and a message containing the keyword. Reading signatures back yields entries whose IsVerify is true. The aliases agree with the original properties: SealInfos is PDFSignetInfos, SignatureName equals SignetID, and Page equals SignPage.